Two problems in the liability (Haftpflicht) business logic. First, the dog-owner check can misreport when a coverage insures several risks. It judges every risk by the risk type of the coverage's first risk, not the type of the risk actually being checked. Second, GetHaushaltsgröße throws when the policyholder has no household instead of returning null. Both should reflect the actual data.

In the loop over hpDeckung.GetVersicherteWagnisse(), the condition checks that the looped risk has a Tierhalter. It then compares GetHaftpflichtWagnisArt() to HundMengeneinheitAnzahl_3001, and the existing comment says that call yields the type of the coverage's first risk. So a coverage whose first risk is a dog and whose second risk has an owner but is some other animal can wrongly return true, and the reverse case returns false. I want the comparison to use the Wagnisart of GetHaftpflichtWagnis(wagnis.AktivitaetID), the same risk the Tierhalter check uses. I'm not changing GetHaftpflichtWagnisArt itself because other callers probably depend on its first-risk meaning.

In GetHaushaltsgröße, VN.Haushalt can be null, and then reading Haushaltsart throws. The doc comment already says null is the result when there is no person. Using a null-conditional access extends that to a missing household, and I update the summary to match. Tests should cover a mixed-risk coverage in both orders, and a policyholder without a household returning null.